The unknown-event path in the event factory logs with bare numeric levels (4 and 6) and an unneeded cast on the event id. These are hard to read and easy to get wrong. Use the logger's named levels instead, and keep the logged output the same.

When the lookup for a requested event id gives null, the code logs a warning-style message at level 4 and builds the text with String.Concat, casting id to int. In debug mode it then throws an exception, catches it at once, and logs it at level 6 before printing the stack trace. The raw 4 and 6 say nothing about their meaning. This is the same magic-number problem I'm fixing elsewhere in the events package, such as the ACL flag checks, so I'll use fLog.WARN and fLog.CRIT. I need to confirm those constants really map to 4 and 6, so the severity the log filters see doesn't change.

Dropping the (int) cast is probably harmless if id is already an integral type. If id is an enum, though, String.Concat would print its name and not its number, so I'll check id's declared type first. A test should request an unregistered id and assert two things: the null result, and that the message text and level match what was logged before, in both debug and non-debug modes.